Dialog scenes are looked up with bare numeric IDs such as 15029 for the chef circle dialog. Nothing shows which scene a number means, and a wrong number fails silently because the lookup just returns nothing. Lookups should name the scene they want, consistently across the codebase.

Right now both tutorial paths that open the chef circle call ShowChefCircleScene(1, 0). They then fetch the dialog with GetDialogScene<ChefCircleScene>(15029) and trigger HandleButtonAction(10034) if it is active. The same pattern appears across many files: 5202 for the order view, 15018 for recipe cooking, 15040 for the chef store, 28006 for settings. A reader can't tell what 15029 is without searching, and a typo compiles fine but yields null. The null checks would then quietly skip the tutorial step.

I'm switching every call site to a named SceneHandler.SceneType member, such as SceneHandler.SceneType.ChefCircleScene. That means SceneHandler needs that enum and GetDialogScene overloads that accept it, both generic and non-generic. The values must match the old integers exactly so that existing registrations still resolve. A test should check that each enum member equals its former number and that the chef circle lookup still returns the active dialog. Other literals, like the button action 10034, are out of scope here.